When importing mapped keys or key maps that conflict with existing ones, the conflict dialog that asks the user how to resolve each clash is never disposed after it closes. Repeated conflicts during an import therefore leave window resources behind. Each dialog should be released once its answer is read.

In both conflict paths, one for a mapped key and one for a whole key map, the code creates an ImportConflict, calls ShowDialog, switches on ic.Resolution, and then either returns or continues the loop. The dialog object is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so each conflict leaks its handle and controls until the finalizer gets to it. Since the loop can go round again on the default case, one import can create several of these dialogs.

I'll wrap each ImportConflict in a using block that encloses the ShowDialog call and the whole switch. That way every return and continue inside the switch still disposes the dialog. Resolution is read before disposal, so the behaviour stays the same. Calling Dispose by hand would mean adding it to every exit branch, and that is easy to get wrong. A test should check that a conflict resolution still returns the same true or false, and that the dialog is disposed afterwards.